In the HUD update, a local string named flaskText shadows the flaskText label field. The code only works because of a warning comment and explicit this. qualifiers. A later edit could easily assign to the wrong one. The code should stop relying on that, with the flask readout looking and behaving exactly as it does now.

Right now the update method builds the flask line into a local called flaskText. That is the same name as the Text field. It compares the string to shownFlask and, if it changed, writes it through this.flaskText.text. It also sets the label to gray once Flask.Left reaches zero. Every access to the label depends on the this. prefix, and a comment exists only to warn about the shadowing. If someone drops the prefix from either label access, the code no longer compiles, because a string has no text or color member.

I'm renaming the local to flaskLine rather than renaming the field. The field is probably referenced elsewhere, for example where the label is created, so renaming it reaches further. Once the local is renamed the comment is no longer needed. The format strings, the Eitr branch when MaxEitrCharges is above zero, and the gray colour switch all stay the same. A check should confirm the text still updates only when the string changes, and turns gray at zero charges.